The main items list opens the item form, for both new and existing items, without a label for the items or a classification list. The form should call them "Pozycja" and offer the choices "Towar" (goods) and "Usługa" (service). Add and edit must set the form up the same way.

Right now buttonAdd_Click and the edit handler each build a MainitemForm from appManager and set OkAction to RefreshData by hand. Then one calls InitializeNew and the other InitializeExist with the focused row's rowid. The form needs more setup: N1 set to "Pozycja", and ItemClassification filled with 0 → "Towar" and 1 → "Usługa". If I add that setup to both handlers, the two copies can drift apart. So I'll move creation and configuration into one private method that returns the configured form. Each handler then only chooses between InitializeNew and InitializeExist before calling Show.

The classification entries have to go in before InitializeNew or InitializeExist runs. Loading an existing row probably needs the classification list already filled so the stored value maps to a label. I should check how MainitemForm reads N1 and ItemClassification during initialization. A test should open the form through both add and edit and assert the caption and both classification entries.